When several temporary rasters are open, the viewer asks about each one whether to save it. Besides Yes and No, the prompt offers "Skip", which is unclear: it actually means "don't save this one and stop asking about the rest". Users expect the standard "No to All" choice here. The prompt should offer Yes, No and No to All (plus Cancel where cancelling is already allowed). No to All should decline the current raster and silently handle the remaining ones exactly as Skip does today, so that closing a session with many temporary rasters stays quick and clearly labelled.

There are three places in MapViewerManager that ask whether to save a temporary raster through MessageBoxEx.Show with the Save_Temp_Raster_0 text. The first runs only when DataExport is enabled and the layer's AskSaveTempRaster is set. It uses YesNoSkip. Yes opens ExportRasterForm, and a Skip result sets cancelNextYesNo so that no further raster question is asked during that call. The second uses YesNoSkip as well, guarded by skipAsking. It removes the temporary layer, and on Skip it sets skipAsking so the remaining temporary rasters are removed without another prompt. The third uses YesNoCancelSkip with the same skipAsking pattern.

The problem is only in how the choice is labelled. Every one of these sites treats Skip as "no for this raster, and no for all the remaining ones". That is exactly what a No to All button means, and it is the wording users know from other save-on-close dialogs. So I am switching the button sets to YesNoNoAll and YesNoNoAllCancel and checking for MessageBoxExResult.NoAll in place of Skip. Another option would be to keep the Skip values and only change the label text. That would leave the enum names misleading for anyone reading the code later, and the new button sets state the intent directly. The context-menu casts elsewhere are also moving from LargeIconContextMenuStripBase to LargeIconContextMenuStrip, so the shared UI types are changing in the same pass. I still need to check whether the Skip-based button sets have other callers before anything relies on them being gone.

The logic stays the same. The flag each site already uses (cancelNextYesNo in the first, skipAsking in the other two) is still what suppresses later prompts. Only the result value that sets it changes. In the first site the suppression still lasts only for the current call, as the existing comment says. The third site also has Cancel. Its existing handling is untouched, and the new button set keeps Cancel available. A plain No must still prompt again for the next raster. The default before any prompt is still MessageBoxExResult.No, so when skipAsking is already set the layer is treated as declined and removed, as it is now.

Each MessageBoxEx.Show call and each Skip comparison has to change together. If a site showed the new buttons but still compared against Skip, its flag would never be set and users would be asked again for every raster. I also need to make sure MessageBoxEx renders the NoAll button with properly localised text and maps it to the NoAll result.

A test should open several temporary rasters, reach each of the three prompts, and choose No to All on the first one. It should check that no further prompt appears and that the remaining temporary layers are removed where that code path removes them. A separate case should confirm that plain No still asks about the next raster. Yes should still open the export dialog, and Cancel at the third site should behave as it does today.